Several scripts, including the scrapbook manager, check or load scenes by bare build indices such as 3, 4 and 7. This makes it unclear which scene is meant, and it breaks quietly if the build order changes. Scene references should be named and come from one place.

When the scrapbook manager shows an item, it compares Application.loadedLevel against the literal 3 twice. The first check decides whether to use scrapbookPositionMenu instead of scrapbookPosition. The second, when the level is not 3, sets the focused object's layer to 15 and sets its scale to its current scale plus scrapbookScale, multiplied by 0.14. The comment says 3 is the main menu, but nothing in the code says so. The same literal appears in the retry-menu quit and the pause-menu main-menu loaders, and other scripts use 4 and 7 for the intro and Kate flashback levels. If the build order is rearranged, each of these has to be found and fixed by hand.

I'll put named level constants on GameManager (lvl_mainMenu, lvl_intro, lvl_kate) and replace each literal with the matching name. I could use scene names instead, but that would change the comparison logic. Named indices keep the behaviour exactly as it is. A check should confirm that lvl_mainMenu equals 3, so the scrapbook still picks the menu position and skips the scaling on the main menu.